The query-builder enums are spelled differently from file to file. The same "equals" comparison appears as `_igual_`, `_Igual` and `Equal`, and join and order types vary the same way (`InnerJoin`, `Inner_Join`, `_Left`, `_Asc`, `Descending`). This makes the data-access code hard to read and review, and any caller using a spelling the builder no longer accepts will fail to compile. This HR module's employee, salary and settlement queries should use the single Spanish naming set (`Igual`, `MayorOIgual`, `MenorOIgual`, `Inner`, `Ascendente`). The SQL they produce must not change.

This module builds its SQL through `TQuery`, `TJoin` and `TFrom`. It passes filter operators, join types and sort directions as enum members. Here those members are `OperadoresFiltros._igual_`, `_igual_mayor_que_`, `_menor_o_igual_que_`, `TTipoJoin.InnerJoin` and `TipoOrden._Asc`. Other modules reach the same concepts with different names: `Equal`, `_Igual`, `_diferente_`, `Inner_Join`, `LeftJoin`, `_Left`, `Descending`. The cause is plain. There is no single agreed vocabulary for these enums, so each caller uses whatever spelling it first compiled with. The target set is `Igual`, `Diferente`, `MayorOIgual`, `MenorOIgual`, `Inner`, `Left`, `Ascendente` and `Descendente`, and every call site has to move to it.

In this file the work is a straight rename with no change to query shape. The employee lookup filters `PL_Empleados` by `Empresa` and `Empleado` using equality. The salary update builds three inner joins, to `pl_TipoPlanillaHisto`, `PL_ParametrosPlanilla` and `PL_TipoPlanilla`, each matched on equality between columns. Its main filter uses equality on company, employee, payroll type and `Tipo = "I"`, plus `H.Desde` greater-than-or-equal to `pDesde.Date`. The settlement query reads `Pl_LibroSalarios` over a range on the expression `Ano * 100 + Mes`, bounded below with `>=` and above with `<=`, ordered ascending by `Ano` then `Mes`. The `PL_TablaLiquidacion` lookup uses `Desde <= dias` and `Hasta >= dias`, ordered ascending by `Tipo`.

I have to map each operator with care, because the old names put the words in a different order. `_igual_mayor_que_` must become `MayorOIgual` (>=) and `_menor_o_igual_que_` must become `MenorOIgual` (<=). Swapping them would silently flip the range checks. Then the month window in the settlement would match nothing, or only edge months, and the bracket lookup in `PL_TablaLiquidacion` would return the wrong row or none. The bracket failure would surface only as odd `valor` and `meses` numbers, and an empty month window only as the "No hay datos por mostrar" result, not as exceptions. `TTipoJoin.InnerJoin` maps to `Inner`, and `TipoOrden._Asc` maps to `Ascendente`.

Another option would be to keep the old members as obsolete aliases in the enum declarations so callers could migrate later. I prefer not to, because aliases would keep the mixed spellings alive indefinitely, which is the very thing that makes these queries hard to scan. One canonical name per concept is also easier to search for. Since these are member names the callers type directly, every caller must be updated in the same step. The other Planillas modules also use `Equal`, `_Igual`, `_Left` and `Descending`, and they get the same treatment. I still need a project-wide search for any leftover old spelling, including in code that compiles conditionally or that I don't touch here.

The empty-alias `TField("", "Ano * 100 + Mes")` is an edge case. Only its operator changes, so however the builder renders an expression field, that stays as it is. I leave `Open()`, the error paths through `Fallo` and `FalloLiquidacion`, and the row handling untouched.

A test should pin down that the SQL text and parameters each query produces are identical before and after the rename. The most important checks are the `>=`/`<=` direction on `H.Desde`, on the `Ano * 100 + Mes` bounds and on `Desde`/`Hasta`, the INNER keyword on the three joins, and ascending order on `Ano`, `Mes` and `Tipo`. A settlement calculation run against a known fixture should still yield the same `valor` and `meses`.